The document-type enum and the line-status enum in TelmeLorSet are getting consistent member names: production orders becomes ProductionOrders, purchase orders becomes PurchaseOrders, inventory transfer requests becomes StockTransferRequest, and the closed line status becomes Closed. The production-order business object still refers to the old PRODUCTION_ORDERS member. Once the enum is renamed, that code no longer compiles. The production-order counting and pending-line lookup should keep working exactly as before, now written against the new member name, so that the assembly builds with the rest of the renamed implementations.

The production-order code first collects the SBO absolute entries of the active orders into active_po. It then asks the mobile transactions object, through MobileTransactionLines_GetPreparedOrPendingForDocuments, for prepared or pending lines. The document type it passes comes from VVDocumentType.ToInt applied to VVDocumentTypeEnum.PRODUCTION_ORDERS. For each order it walks the transaction lines and the lines for the current user. A line matches on BaseDocEntry and on BaseDocType cast to int against the production-order enum member. It also matches on DocType, which is -5003 for returns, -5001 for by-products or receipts, and -5002 otherwise, and its HeadCode must not be in po_state_headers. A second check looks for by-product lines, meaning a negative BaseDocLine with DocType -5001.

The need is purely a rename. The enum member is now ProductionOrders, so every reference to PRODUCTION_ORDERS has to point at the new name. There are five such references: the lookup call, the two checks in the transaction-line loop, and the two checks in the per-user loop. The other implementations go through the same rename, with PurchaseOrder becoming PurchaseOrders, InventoryTransferRequest becoming StockTransferRequest, and VVDocumentLineStatusEnum.Close becoming Closed.

I could keep the old spelling alive as an obsolete alias in the enum, or compare against a raw integer. Neither fits here. The code already casts both sides to int and compares enum members, so swapping the member name keeps the intent readable and leaves the comparison logic alone. An alias would leave two names for one value and invite drift. A literal would hide which document type the code means.

The one thing that must hold is that ProductionOrders has the same underlying value as PRODUCTION_ORDERS had. If the value changed, the int comparison against BaseDocType and the value sent to the lookup would silently stop matching stored lines. The pending and prepared counters would then stay at whatever was set before the loops, with no compile error to catch it. I still need to look at the enum definition and at VVDocumentType.ToInt to confirm this. The DocType literals -5001, -5002 and -5003, and the negative-BaseDocLine by-product rule, stay as they are.

Other files probably reference the old names too, beyond the purchase-order and transfer-request implementations. A full build will show any that are left. A test should run the production-order counting against a transaction line whose BaseDocType is the production-order value and check that it is still counted. It should cover each of the return, by-product or receipt, and plain issue modes. It should also check that the value handed to MobileTransactionLines_GetPreparedOrPendingForDocuments equals the stored production-order document type.